Two places put a weather city's design conditions into the project: picking a city on the design conditions screen, and the main form's project setup. Each has its own copy of the same eight temperature assignments and four humidity ratio calculations. If someone fixes or extends one copy, the other one drifts without anyone noticing. I want a single shared place that writes a city's design temperatures and their humidity ratios into the project. Both paths should use it, and the values they store should stay exactly as they are today.

Today the city-change handler in ctrlDesignConditions does this when gfLoadingSavedData is false. First it writes the eight "#.0"-formatted display temperatures into the text boxes. Each of those assignments fires an EditValueChanged handler that stores rounded, partly stale values. Then a With block on TelbeNexGlobals.gProjectData.TELBENEXDesignConditions overwrites all eight temperatures with the unrounded MyCity.DesignData values. It also recomputes SummerHROutdoor, SummerHRIndoor, WinterHROutdoor and WinterHRIndoor with Psychrometrics.WetBulbHR. FrmMain has a line-for-line copy of that block. It runs right after setting .Elevation and gloElevation from the city, and the copy is preceded by a call to Psychrometrics.SetAirProperties.

The duplication is the problem. There is nothing wrong in either copy, but they are twelve identical assignments in two classes. The same cleanup pass also pulls out the wheel-geometry loading in ChannelSubs and the effectiveness curve fit shared by GlobalFunctions and the engine. So the goal is one definition per piece of logic, and nothing more.

My plan is to move the With block into a Friend Shared method on ctrlDesignConditions that takes an AIRXCities.City, and call it from both places. It has to be Shared because FrmMain builds project data without an instance of the control. Friend is enough because the only caller outside the class sits in the same assembly. I could instead put it somewhere like Psychrometrics or a globals module. But the method is about design conditions, it already lives beside the only UI that edits them, and the control's existing handler remains its main caller. The doc comment should say that the humidity ratios are worked out at gloElevation. That makes it plain that callers have to set the elevation first. FrmMain already does, because it assigns gloElevation before the call.

Ordering is the edge case that matters. In the control, the call has to stay after the text-box assignments so that it is the last write and replaces the rounded interim values. The comment above those assignments currently mentions "the With block below", so it needs to name the new method instead. The gfLoadingSavedData guard stays around the call, so loading a saved project still never overwrites stored conditions with city data. TelbeNexGlobals.gfChangesMade = True and the rule that WeatherCity is stored only when the lookup found the city are unchanged.

In FrmMain the call goes after the With block that sets Elevation and gloElevation, and the copied assignments go away. The SetAirProperties call is also dropped there. Before I settle that, I need to confirm that WetBulbHR gives the same results at the new gloElevation without it. That probably means checking whether the air properties are refreshed elsewhere, or whether WetBulbHR reads the elevation directly. If not, the call has to stay in FrmMain before the shared method runs. The new method shouldn't call it itself, because the control's path has never called it. I should also search for any other copies of this block so that none are left behind.

A test should select a city on the design conditions screen and check that all eight stored temperatures equal the city's unrounded DesignData values, not the rounded display strings. It should also check that each humidity ratio equals WetBulbHR of the matching dry-bulb and wet-bulb pair. A second test should run the FrmMain setup for a city at a non-zero elevation and check that it stores the same twelve values as before. That pins down the elevation dependence of the humidity ratios.